At startup on Mono, saved email settings are not applied reliably: the loading runs off the UI thread, and saved POP/SMTP ports (for example a non-default POP port or SMTP 465 with SSL) can come back wrong. Saved settings, including SSL flags and custom ports, should be restored exactly on every platform.

Right now LoadSlowResourcesInBackground starts a worker thread whose ActionInvoker calls Me.Invoke to run LoadSlowResourcesSafe, and the comment assumes that keeps loadsettings on the UI thread. On Mono that does not hold: Load is raised before the form records its creating thread, so Invoke probably sees no owner and runs the delegate straight on the worker. I will post the call with BeginInvoke, which always queues it to the form's message loop, and wait with EndInvoke, so the worker still blocks until the load finishes. The timing is unchanged: it runs once the UI thread pumps messages after Load returns. I will update the comment to say why.

In SetSettings and SetSettings1_23 the SSL checkboxes are set after the ports. Toggling SSL probably rewrites the port, so a saved custom port gets clobbered. I will set each checkbox before its port. The test should run the real background load and wait while pumping messages, then check that both hosts, custom ports 1995 and 465, both SSL flags and the user come back.